The cart autopilot keeps its current job and run state in this file, while the job state machine is being reorganised elsewhere and the resting state gets a new name. IsActive must still report a running job correctly afterwards, so callers never mistake an idle autopilot for a busy one.

Right now this part of the class declares the private static fields _job and _st itself. IsActive(Job j) returns true when _job equals j and _st is not St.None. I am moving the job and state bookkeeping to where the rest of the state machine lives, probably another part of the same class. I am also renaming the resting member of St from None to Idle. So these two declarations have to go from here, or the fields would be declared twice and the build would break. IsActive also has to compare against St.Idle. Leaving the old name would not compile. Comparing against any other member would report an idle autopilot as active.

I keep IsActive's shape the same: same job check, same "not resting" test. Only the name of the resting state changes. I still need to search for every other use of St.None in the project and update it. A test should show that IsActive is false before any job starts, true for the running job while it is underway, false for a different job, and false again once the run returns to idle.